The View menu's HDR Histogram item opens the HDR histogram window for whatever image is active, including ordinary 8-bit or 16-bit photos, where an HDR histogram makes no sense. The window should open only when the current image actually holds 32-bit data.

Right now the HDR histogram menu handler passes WithImage a lambda that always constructs and shows an HdrHistogramForm for the form it receives. Nothing checks the pixel depth of f.Photo, so a standard photo gets handed to a window meant for floating-point HDR data. The sibling Histogram8BitsForm item is the one intended for non-HDR images. I can't tell from here how HdrHistogramForm behaves on non-32-bit input, so that still needs a look, but at best the result is meaningless.

The smallest fix is a guard inside the lambda: only create and show the form when f.Photo.BitsPerSample equals 32. Otherwise the click does nothing. I'm keeping the check at the call site rather than inside HdrHistogramForm so that a window is never created and then immediately dismissed. Disabling the menu item based on the active image would be friendlier, but it needs state tracking across image switches that this handler doesn't have. A test should confirm that a 32-bit image opens the form and that an 8-bit or 16-bit image does not.